The login-again code no longer builds because the bare name `Dispatcher` is now ambiguous: the app's own message dispatcher and WPF's thread dispatcher both answer to it. The login prompt must still compile and still check which thread it is on before opening a window.

Both re-login paths take `Application.Current.Dispatcher` into a local declared as plain `Dispatcher`. They then call `CheckAccess()` to decide whether to run `ShowLoginDialog` directly or queue it, because the dialog creates a window and must run on the UI thread. The new main window calls `Framework.Dispatcher.AddListener`, so there is a `Dispatcher` type in the `Framework` namespace. This file probably imports both `Framework` and `System.Windows.Threading`, which makes the unqualified name ambiguous.

I considered a using-alias at the top of the file. That would silently redirect any other use of `Framework.Dispatcher` in this file, so I would rather not. `var` would also work, but the explicit type shows readers which dispatcher is meant. So I fully qualify `System.Windows.Threading.Dispatcher` at both declarations and change no behaviour. Other files that name `Dispatcher` bare still need a look. A test should check that the project compiles, that a re-login from the UI thread shows the dialog at once, and that one from a worker thread is queued and returns immediately.